The generated protobuf serializers copy every specified scalar field into a throwaway local (val, value, tmp, num2, hero_index and so on) just before writing it. That repeats across every message writer, uses a different local name in each file, and makes these already long methods harder to scan and compare. I want the integer and 64-bit id fields written straight from the message property instead. The bytes on the wire must not change: the same field numbers, wire types, Specified-flag handling and extension-data ordering as today.

Every writer method follows one shape for scalar fields. It checks the field's Specified flag, copies the property into a local typed int, uint or ulong, writes the field header with a varint wire type, and then calls WriteInt32, WriteUInt32 or WriteUInt64 with the local. The local is used exactly once, in the write call that follows the header. It adds no conversion, because its declared type already matches the writer call, and no validation. It only costs a line per field, and the naming differs between files, which makes this pattern harder to read than it should be.

The need is readability and consistency, not a bug. I will pass the property straight into the write call, for example obj.input_frame, obj.id, obj.mail_id and obj.reciver_id here, and instance.type, a.hero_index, obj.player_guid and the like in the other serializers. The property is still read exactly once per written field, but it is now read after the header is written. If a getter did anything beyond returning a backing field, the number of reads would stay the same. The order of reads against the header write does change. Before, the value was fetched before the header was written. Now it is fetched afterwards. A plain auto-property should not care, but it is worth a glance.

I considered going further and folding the header and value into a single helper per scalar type. That would add new API surface and change the shape of every method, which is more than this cleanup needs. Inlining keeps each writer recognisably the same, and the diff stays easy to review against the wire format. I also leave the string fields, such as the content field that still declares string val, and the repeated-field loops as they are for this pass. Those blocks do more than a single write, and merging them into the scalar cleanup would blur it.

One detail needs a check. In the MailDelete.DeleteInfo writer, the type block declares val, and the mail_id_list block that follows uses foreach (var val in tmp). These live in sibling scopes, so removing the first val does not affect the second. I should still confirm that no inlined expression collides with or shadows anything nearby. The existing comments about sign extension and the ulong range stay where they are, because they still describe the write call beside them.

What must not move is the Specified-flag logic. A flagged zero is still written, and an unflagged field is still absent. Int32 is still a plain sign-extended varint, so a negative value takes ten bytes. UInt64 ids are never sign-extended. AppendExtensionData still comes last. Since all of this sits in unchanged lines, the risk is limited to typos such as the wrong property or the wrong writer method on a given field.

A test should serialize representative messages with known values and compare the bytes with the current output. It should cover a flagged zero, an unflagged field, a negative int32 with its ten-byte encoding, 300 encoding as AC 02, and a ulong above long.MaxValue. Any extension data should come back unchanged in a round trip.